The night-venue sort-key helper copies the name `n` into a throwaway local `all` before testing it against the list of venue names. The extra variable adds nothing and makes the expression harder to read. Tidy it so the check reads directly off `n`, with no change to the results.

In the last branch of this helper, after the `mode==2` case returns, the code assigns `n` to a local `all`. It then checks `all` for any of bristol, charlotte, lowe, richmond, atlanta, texas, vegas, nashville or iowa, compares that result against `night`, and returns 8 when they differ and 0 otherwise. `all` is never reassigned or used anywhere else, so it is a pure alias. I'll test `n` directly in the same `Contains` chain and leave the comparison, the 8/0 results and the earlier `mode==2` path exactly as they are.

This is part of a wider sweep of the same pattern elsewhere, such as one-use locals like `finalStatus`, `selectedColor`, `msgLabel` and `favoritePool`, and dummy out variables replaced with discards. Behaviour should be identical. A test only needs to confirm that a listed venue without a night marker and an unlisted venue with one still sort to 8, and that the matching cases still sort to 0.